Changing the account on a row in the deposits grid fails when that row has no value code. Rows without one should be editable too. The chosen credit/debit account should be applied to just that request, and no saved account-link preference should be attempted, since there is no value code title to key it on. Rows that do have a value code should behave as they do today.

In UpdateAccount, the focused row's value code, selectedValueCode, is dereferenced without any check. It is used for updateUserPreferenceAccountingLinks(selectedValueCode.Title, …) when UpdateUserPreference is set and Common.Settings.AccountLinks exists. It is also used to pick every request in listDeposits whose ValueCode.Title matches. The doc comment even says the row must carry a ValueCodeModel. A row without one therefore throws a null reference as soon as the user answers Yes. The matching lambda also reads a.ValueCode.Title on every loaded request, so any request lacking a value code crashes it as well.

I don't want to bail out early, because the user still expects the focused row to change. Instead I'll treat a missing value code as the "No" path. I'll skip the preference callback when selectedValueCode is null, and in that case select the request by Guid.Parse(selectedId), as is already done on No. In the "Yes" filter I'll skip requests whose ValueCode is null, not compare against them. The Id still has to be a Guid, so I'll update the summary to say that. Tests should cover three cases. First, a focused row without a value code with UpdateUserPreference true: only that request is sent and the preference callback is not invoked. Second, a mixed list where some requests lack value codes: only the matching titled ones are updated. Third, the ordinary titled case stays unchanged.